Obstacles with a small vertical travel barely move, because they turn around almost as soon as they start. Obstacles of any travel distance should cover most of their range before reversing, so short-travel obstacles actually animate instead of jittering near their start.

In FixedUpdate the animator lerps y toward endPosition.y or startPosition.y. Lerp covers only a fraction of the remaining gap each step, so it never reaches the target. It therefore flips reverseDirection once y comes within a fixed 2 units of the target. For large travel that is fine. But endPosition is probably startPosition offset by yDistance, so with a yDistance of 2 the margin equals the whole range and the obstacle reverses almost at once.

I'll scale the margin to yDistance, using a fifth of it, and update the comment to match. Raising the lerp speed would not help, because the fixed margin would still swallow short ranges. A test should create an obstacle with the default distance of 2. It should check that the obstacle rises above 1.5 and then falls back below 0.5 within 500 frames.